In the generic `Validate` method, the local variable holding the entity's type name is called `ControllerName`, although it holds the name of the entity being validated, not a controller. That misleads anyone reading how the validator type is located. Rename it so the code says what it does, with no change in behavior.

`Validate` takes `typeof(TSource).Name` and uses it twice in a format string to build the validator's type name under the `Lannera.DataLayer.Entities` namespace, for example `Assessment.Validators.AssessmentValidator`. It then creates that type with `Activator.CreateInstance` and unwraps it. The value is an entity name. Calling it `ControllerName` suggests the lookup depends on a controller, which is wrong and makes the naming convention in the comment harder to follow. I'm renaming it to `EntityName`, which matches the comment's description of "the entity's name".

The variable is local, so only its declaration and its single use in `string.Format` change. The format string, the namespace, and the `as AbstractValidator<TSource>` cast stay as they are. Behavior is identical, including the later throw when the cast yields null. No new test is needed. Existing validation tests should still resolve the same validator types.